Ground targets in the strafing levels never count in the strafing score. A train that is spawned and then destroyed leaves the tally unchanged, so neither the total targets nor the hits reflect what happened. Each ground enemy should count once as a target of its type when it appears, and once more as a hit when it dies. That way the strafing results report real kills.

Today BaseEnemy.Start registers the enemy with StrifeEnemyManager.currentEnemies and sets up its reticules, and DeathActions marks deadActionsDone and shuts the reticules down. Neither one touches ScoreCalcStrafing, so the scoring side never hears about ground targets. I am giving BaseEnemy an enemyType field that defaults to EnemyTypes.NA. With that default, enemies that are not yet tagged report as NA and stay out of any real category. Start then calls ScoreCalcStrafing.AddTarget, and DeathActions calls TargetDestroyed. I hook the base class so that every subclass, including StrafeTrainEnemy, is covered without per-type code. I still need to check that subclasses overriding Start or DeathActions call base, or their counts will be lost.

For the test, the existing Issue9 train scenario already kills the locomotive. I set the primary type to TRAIN, tag the enemy as TRAIN, and then assert that the total and the hits are each exactly 1. A count of 1 rather than anything higher proves there is no double counting through the train's movement parts. It also shows that DeathActions runs only once.